Outgoing order messages format the order quantity using the machine's regional settings. On a locale that uses a comma as the decimal separator, a fractional quantity comes out as "1,5" instead of "1.5". The message must carry the same quantity text whatever the host culture.

The template substitution fills in many placeholders from _Position. For <ORDER_QUANTITY> it calls Convert.ToString(VolToUse) with no format provider. That uses the current thread culture, so a decimal or double volume picks up a comma separator on some locales, and possibly other culture-specific formatting. Whatever parses this message probably expects an invariant dot separator. Passing CultureInfo.InvariantCulture to that same call fixes the output without changing how the rest of the template is built. The other option, setting the thread culture globally, would affect unrelated UI and parsing, so I avoid it.

I need to confirm the file already imports System.Globalization, or add the using. I should also check whether other numeric placeholders such as the spread values share the problem and need a look. A test should run under a culture like de-DE with a fractional VolToUse and assert the quantity has a dot separator.